The stimulus channels on the U1713_11 card are hard to tell apart in code. Their Port enum members (SIGNAL_IN, DISC_OUT, PASS_THRU, ANALOG_IN, V_DISC_OUT) do not say they are stimulus ports. The V_DISC_OUT user control works out its array index by subtracting an unclearly named member, G, rather than the group's first port. I want every stimulus port to carry a name that marks it as stimulus, and every place that binds or indexes these ports to refer to them by those names. The channel-to-port mapping itself must stay exactly as it is.

The HardwareContext constructor fills five arrays of stimulus controls: SIGNAL_IN_STIM_X (24), DISC_OUT_STIM_X (32), PASS_THRU_STIM_X (8), ANALOG_IN_STIM_X (4) and V_DISC_OUT_STIM_X (2). Each entry's port is the group's first Port member plus the loop index, cast back to U1713_11.Port. A comment in the constructor body already warns that nothing checks this cast. The doc comment warns that inserting or reordering members inside a group silently binds the wrong port. The comment's own example names SIGNAL_IN_0, so it has to follow any rename.

The trouble is naming. The base members SIGNAL_IN_0, DISC_OUT_0, PASS_THRU_0, ANALOG_IN_0 and V_DISC_OUT_0 do not mark themselves as stimulus ports. Meanwhile the V_DISC_OUT control indexes V_DISC_OUT_STIM_X with port - U1713_11.Port.G. Why G is the right anchor is unclear. I plan to give the stimulus members a _STIM suffix and anchor every loop and every subtraction on the group's _0_STIM member. A reader can then see that the index is relative to the same base the constructor used. I considered replacing the arithmetic with explicit per-port tables so that ordering no longer matters. That is a larger behavioural change, though, and it belongs in its own step. Here I keep the offset scheme and the bounds exactly as they are, and only change names.

The risky edge is the swap from G to V_DISC_OUT_0_STIM in the readback path. The result is identical only if G has the same underlying value as the first V_DISC_OUT port. That is probably true, but I need to check it in the enum definition before relying on it. If they differ, the current indexing is already off and this would quietly change behaviour. Each group must also still be consecutive after the rename, since both the constructor and the readback depend on that.

Beyond this file, the Port enum itself needs its members renamed. Every other control or helper that names the old members must follow, which is at least the V_DISC_OUT control and probably the other STIM controls' readback code. The compiler will flag any leftovers. A test should pin down two things: each array entry i holds base + i for its group, and for V_DISC_OUT, port minus the base maps the two ports back to indices 0 and 1.